The numeric dB text boxes reject valid typing whenever text is selected. Selecting "-3.5" and typing "2" is refused, even though the result would be "2". Separately, the balance toggle shows a mic-input tooltip when it is unchecked. Both need fixing so input and hints behave correctly.

The PreviewTextInput handler builds the prospective text by inserting e.Text at SelectionStart into the full current text. It never removes the selected characters, which the typed character will actually replace. When part of the text is selected, the candidate string can hold two minus signs or two dots, so the regex ^-?[0-9]*\.?[0-9]*$ fails and the keystroke is blocked. The fix is to remove SelectionLength characters at SelectionStart first and then insert. This gives the real post-edit string, and with a length of zero it behaves the same as before. The same handler exists in several other APO_CPL panels, so I'm applying the identical change there too.

A test should select "-3.5" in full, type "2" and expect it to be accepted. It should also select "5" within "-3.5", type "." and expect it to be rejected.

Separately, in the unchecked branch of the m_cAABalance tooltip code the resource key is "ml_MicInVol_Balance". The checked branch uses "ml_LineInVol_UnBalance", so the key should be "ml_LineInVol_Balance" to match. That resource probably exists already, but I still need to check.